In the Form_EZUCS form, the help-button handler is still named MainForm_HelpButtonClicked, and the comment banner above its wiring uses that name too. That name is confusing because it points to some "MainForm" rather than this form. Rename the handler to match the form's naming convention. Help-button behaviour should stay exactly as it is.

The constructor already hooks Shown to Form_EZUCS_Shown, but the help button is wired to MainForm_HelpButtonClicked. The comment banner above that wiring uses the same stale name. The name probably dates from a generic form template and no longer fits. Readers looking for the handler by the form's prefix won't find it, and it suggests a form that doesn't exist here. I'll rename the method to Form_EZUCS_HelpButtonClicked and update both the CancelEventHandler subscription and the banner comment so all three agree.

Behaviour must not change. The body, which sets Cancel so the form shows the About box instead of entering help mode, stays the same. The signature stays the same too. The method is private, so the only reference I expect is the subscription in this constructor. Still, I should search the project for any other use of the old name, such as in a designer file, before compiling. The real check is that the build succeeds and clicking the help button still shows the About box.